The same global-data slots and sidebar values go by different names in different parts of the client. One place reads the current sidebar through `LrdCurrentSideBar`, another through `kCurrentViewSidebarType`, another through `kCurrentSideBar`. The generic page, the current view mode and the selected smart catalog have the same problem, and the sidebar values do too (`MyFavorites` vs `BrowseFavorite`, `SmartCatalog` vs `BrowseSmartAlbum`). This makes the code hard to follow and easy to get wrong. Each slot and each sidebar value should have one name used everywhere, and the asset add/remove handling here should read those shared names with no change in behaviour.

This file handles asset add and remove notifications. It reads several entries from the global dictionary `GD`. It checks `GD[LrdGlobalConst.LrdCurrentSideBar]` for null and casts it to `LrdCurrentSideBar`. It reads the view mode through `LrdGlobalConst.LrdViewMode` to decide whether the timeline (`OneYearPhotos`) is active. It looks up the generic page through `LrdGlobalConst.LrdGenericDlgToMain` to honour `bOnlyNonDisplay`, and it reads the selected smart catalog through `LrdGlobalConst.SelectedSmartCatalog`. It then branches on sidebar values such as `MyFavorites` and `SmartCatalog`.

The other handlers name these same concepts differently. The command code uses `kCurrentSideBar`, `kFileListPageDlg`, `BrowseFavorite`, `BrowseSmartAlbum` and `BrowseDupAll`. The photo-copy handler uses `kCurrentViewSidebarType`, `kMainPage`, `kViewMode` and `kCollectionID`. I'm not certain whether the old names all alias the same keys or whether some point at different slots. If any of them differ, a writer and a reader could disagree on which slot holds the sidebar, and that would be a real bug rather than only a naming problem. Either way, the fix is a single name per slot. I'm converging on `CurrentSideBar`, `CurrentView`, `GenericPage` and `SmartCatalogID` for the keys, and on `Favorite` and `Smart` for the sidebar values, because the other handlers are moving to those same names.

I could leave the old constants in place as aliases and only point new code at the new names. I'd rather not. Aliases keep the ambiguity alive, and every reader still has to check whether two names mean the same slot. Renaming at every use site makes the compiler find anything left behind. This is a mechanical replacement in this file: the four key names, plus the two enum members in the `switch` on `cur`, the favorites and smart branches, and the `a_cur` check that routes favorites and smart views to `AddCheckVideoOrStill`. `OneYearPhotos` and `Trash` already fit and stay as they are.

The edge cases are the guards that this code depends on, and they must survive the rename unchanged. The null check on the sidebar slot exists because the value is null during application startup. The null check on the generic page returns early before `bOnlyNonDisplay` is read. The smart branch tests the catalog slot for null and then checks the `as` cast result for null. I'll keep each of those checks in place and change only the key it reads. The favorites rule, that only assets with a favorite count above zero are added, depends on the sidebar comparison now being made against `Favorite`.

Beyond this file, the constant and enum definitions themselves have to change, and so does every other reader and writer. That includes whoever stores the sidebar, view mode, generic page and smart catalog into `GD`. If the writer still uses an old key after the readers move, the readers get null and silently return early. I need to look at each store site, not just the reads. The message identifiers and layout, page and notify keys elsewhere appear to be getting the same treatment, so I should check those callers too.

A test should set `CurrentSideBar` to `Favorite` and confirm that an asset with a zero favorite count is not inserted. It should set `Smart` with a `SmartCatalogID` entry and confirm that the catalog criteria are consulted. It should also confirm that a null `CurrentSideBar` or a null `GenericPage` still exits quietly. Most importantly, it should check that a value written under a key by one component is read back by this one.